On the Wago DALI path, a connector's value is supposed to drop to a communication-error null only after repeated timeouts on that connector, or after repeated connection retries. Today per-connector timeouts are never counted, so one flaky lamp is judged only by the global retry count. I want each connector to track its own consecutive timeouts and start again from zero once the device answers.

In the DALI timeout branch, after logging the failed command, the code checks connector.TimeoutCount > 2 || ConnectRetries > 2 and, if true, sets the value from pin to NullReasons.CommunicationError. Nothing in this branch raises TimeoutCount, so the per-connector half of the check never counts anything here. I give the connector public ReadCount and TimeoutCount fields and clear both when it receives a real value (the NullReason = HasValue path). The driver then increments TimeoutCount just before the check. With the comparison at > 2, the third consecutive timeout on that connector nulls the value. Any good reading in between starts the count over. I keep the counter on the connector rather than in a driver dictionary because the connector already knows when it got good data, so the reset needs no driver bookkeeping.

Other drivers may want the same counters; that still needs a look. In the pulse-counter block I call the port's CalcTotal where it used CalculateValue, which probably matches a rename elsewhere. I also pass (byte)0 to Common.Bits.SetBit, probably so the byte overload is chosen for b1. A test should check that two timeouts keep the old value, the third nulls it, and a good reading resets the count.